In the clients list, the variable that holds a client's summed payments is named `payerPayments`. That suggests it is tied to the declared payer, but it actually covers payments matched to the client by phone, or by name when the payment's phone is blank. The name should reflect that it is the client's payments, so readers don't confuse it with the payer column shown next to it.

In the loop that fills the list view, I filter `payments` to those whose comparable phone is in `clientPhones`, or whose phone is blank and whose name matches ignoring case. I store the result in `payerPayments`, subtract it from `recordedSales` to get `outstanding`, and write it into a sub-item formatted with `N2` and " DA". The same row also shows `DisplayPayer(owner.ResolveDeclaredPayerForClient(client))`. Because of that, the name `payerPayments` reads as if the sum came from the declared payer, and nothing in the filter refers to a payer at all. The comment above it already describes matching against the client's numbers and name. I'm renaming the variable to `clientPayments` rather than changing the filter, because the filtering logic is what's intended and only the label is misleading.

The rename has to reach every use in this block: the subtraction for `outstanding` and the sub-item text. The variable is local, so nothing outside this method should depend on it, though a quick search for other `payerPayments` uses is worth doing. Behaviour doesn't change. The outstanding amount, the PAYÉ/NON PAYÉ status and the formatted columns stay identical, so existing tests on those values should pass untouched.